When a control's save fails and the error goes to the form's error provider, Saving still reports success and clears the changed flag. The edit is then silently dropped on the next save. A failed write should report failure and stay pending so it is retried.

Right now, when the write inside Saving throws and FormErrorProvider is set, the catch block puts the message on the control and falls through. Execution then reaches the code that sets ControlChanged to false and returns true. The caller therefore sees a successful save. Because the changed flag is cleared, the next save skips this control unless the user edits it again, and the failed value is lost. When there is no error provider, the exception is rethrown, so that path never reaches the reset anyway.

My fix is to return false straight from the error-provider branch, right after SetError. That skips the flag reset, so ControlChanged stays true and the same edit is written again on the next save. I'll rewrite both comments to describe this: the flag is now cleared only after a successful write or when nothing needed writing. The rethrow path stays as it is. Callers that ignored the return value probably need a look to make sure they handle false. A test should check that a failing write with an error provider returns false, leaves ControlChanged true and sets the error text. A second save that succeeds should return true and clear the flag.